A few methods in the Maestro dome driver hold single-use temporary variables: the setup dialog result, the command prefix and value text in the custom-command handler, the azimuth move mode in the slewing check, and the target string in the slew and sync methods. Each is assigned once and read once on the next line, which adds noise when reading code that is already dense with hardware-specific comments. I'd like these spots tidied so the intent reads directly. Behaviour must stay exactly the same: the same commands sent, the same values returned, and the same dialog handling.

Right now `SetupDialog` stores `F.ShowDialog()` in `result` only to compare it with `DialogResult.OK` before calling `WriteProfile`. The 'B' branch of the command handler copies `command.Substring(0, 4)` into `comStr` just to switch on it, and the "BSdl" case copies `command.Substring(4)` into `comStrVal` just to pass it to `int.TryParse`. The slewing check casts the `AzMoveMode` status query into `move_mode` and then switches on it. `SlewToAzimuth` and `SyncToAzimuth` each build `targetStr` from `targetString(azimuth)` and then concatenate it onto "DSgo" or "DSca". None of these names carries meaning beyond the expression it holds, so I'll put each expression directly where it is used.

I'm only inlining, not reshaping anything. Inlining keeps each call in the same place and in the same order. The dialog is shown once. The `QueryStatus_int` call for `AzMoveMode` still runs once, inside the `OpenClosedDome` branch. `targetString(azimuth)` is still evaluated before `SendATCL_Command`, and `slewingLatchTimeout` is still set afterwards. A cleaner switch or a shared helper for the two azimuth commands might look tempting, but that would change structure, not just clutter, and isn't what I'm after.

For edge cases, the prefix substring stays behind the `command.Length >= 4 && command[0] == 'B'` guard, so it can't throw any more than before. For a bare "BSdl", `command.Substring(4)` is an empty string. `TryParse` fails, the value is ignored, and an empty string comes back just as it does now. The range test against `latencyAdderOldFirmware` and below 5000 is untouched. Dropping `comStrVal` from the case scope removes a name rather than adding one, and the two `targetStr` locals live in separate methods, so nothing collides. Nothing else in the file or project should need to change.

A test should pin down that behaviour is identical. "BGdl" returns the current latency. "BSdl2000" updates it, while "BSdl", non-numeric input and out-of-range values leave it unchanged. A slew or sync to a given azimuth sends "DSgo" or "DSca" followed by the same text `targetString` produces. The slewing result for each move mode stays as it was, and accepting the setup dialog still persists the profile while cancelling does not.